Many view objects and DTOs carry the user's password column. It includes `SegUserPassword` on `ViewTerThirdUserObject` and the coordinator password on the contract and setting views. Whenever one of these is serialized to JSON, that value goes out with everything else. The field should stay available in memory but never appear in JSON output.

Right now `ViewTerThirdUserObject` exposes `SegUserPassword` as a plain public string, and its doc comment says plainly that serialising the object carries the password along. The same pattern repeats across other view objects and DTOs copied from the user row, including the `SegUserCoordinatorPassword` variants on the contract and setting-projection shapes. The cause is simply that nothing marks the property as excluded. I want to keep the property because mapping (AutoMapper is imported here) and in-memory consumers may still rely on it. So I'll put System.Text.Json's `[JsonIgnore]` on it instead of deleting it or building separate response shapes.

The attribute only affects System.Text.Json. If any path uses Newtonsoft or another serializer, it probably still needs a look. I'll update every sibling class in the same way and rewrite each doc comment to match. A test should serialize an instance whose password is populated and assert that the property name is absent from the JSON, while other fields like `SegUserName` still appear.